This POP server file carries using directives it no longer needs: an exceptions namespace, two Sage200 types/utility namespaces, and an EngineerTypeEnum alias. They clutter the header and tie the file to namespaces it does not use. They should go, and the file should still build and behave the same.

The file opens with a block of using directives. Several of them appear to be unused by the code that follows: Prilelia.API.Exceptions, Prilelia.Sage200.Types.Types, Prilelia.Sage200.Utility, and the alias that maps EngineerTypeEnum to Prilelia.Sage200.Finance.Server.Types.EngineerTypeEnum. Other files in the same project are getting the same cleanup. Dropping dead imports keeps the dependency surface honest. It also avoids ambiguous-name surprises, such as an alias shadowing a type with the same name from another namespace.

I plan to delete only those four lines and leave the remaining directives alone. Before removing the EngineerTypeEnum alias, I need to confirm that nothing further down the file still names EngineerTypeEnum. If something does, it would either fail to bind or bind to a different type. The same check applies to any exception or utility type that might come from the dropped namespaces. There is no behaviour change, so no new test is needed; a clean compile of the project is the check.